The SCORM 2004 to SCORM 1.2 converter does not work: converting the manifest, listing and converting metadata files, and applying the API wrapper all throw "not yet implemented". Users who want to take a 2004 package back to 1.2 get no result at all. It should produce a valid 1.2 package. That means a converted manifest, converted metadata, the 1.2 schema files, a 2004 minimum normalized measure mapped back to a 1.2 mastery score, and SCO launch pages wrapped with a 1.2 API adapter. The existing 1.2 to 2004 conversion must keep producing the same output.

The 1.2→2004 converter does its package work in private code. It reads the manifest and collects `adlcp:location` metadata paths that `IsInsideTempDirectory` accepts. `patchMasteryScoreValue` loads a metadata file and returns early when there is no `imsss` namespace. Otherwise it rewrites every `imsss:minNormalizedMeasure` text node as `(old - 50) / 50`, parsing with the invariant culture. `ApplyWrapper` writes `esas2004.htm` and points every `resource[@href]` at `WrapperName + "?sco=" + href`, leaving empty hrefs alone. `WriteStringToFile` is a private helper. The 2004→1.2 converter needs almost the same things in reverse, and today it only throws `NotImplementedException`.

Copying this code into the second converter would leave two versions to maintain. So I'm moving the shared pieces into the abstract base. `ListMetadataFiles` stops being abstract and becomes a virtual with the manifest-reading body, along with `IsInsideTempDirectory`. The base also gets a `WriteStringToFile` that both converters can use. The 1.2→2004 file keeps calling it for the xsd files it writes. I'm adding a generic value patcher to the base. It takes a file, a namespace prefix to require, an XPath and a delegate for the transform. `patchMasteryScoreValue` then collapses to one call with `(oldValue - 50) / 50`. The reverse direction uses `"adlcp"`, `//adlcp:masteryscore/text()` and `oldValue * 50 + 50`. Similarly, the base gets an `ApplyWrapper(name, content)` overload that writes the wrapper page and rewrites resource hrefs. Here it's called with `WrapperName` and `ConversionResources.esas2004`, and the other converter calls it with `"esas12.htm"` and `esas12`.

Once `ListMetadataFiles` is no longer abstract, the override here has to go, and so does the `NotImplementedException` stub in the 2004→1.2 converter. `patchHref` leaves this file too. It builds two `file` elements that are never appended to the document, and it calls `SetAttribute` twice on the same element. That part has no effect, so dropping it changes nothing in the output. The href rewrite itself has to move into the base helper unchanged. That covers the empty-href skip, the `&` and `#` escaping, and the `?sco=` form. This way 1.2→2004 packages stay byte-for-byte the same. I still need to check what setting `&amp;` as an attribute value becomes when the document is saved, but that is existing behaviour, and this refactor should keep it rather than quietly change it.

For the new direction, manifest conversion applies the `SCORM2004_SCORM12_Manifest` XSLT and then patches `masteryscore`. It also writes `imscp_rootv1p1p2.xsd`, `adlcp_rootv1p2.xsd` and `imsmd_rootv1p2p1.xsd`. Metadata files get the `SCORM2004_SCORM12_Metadata` XSLT. The XSLT and patch steps log through `ConversionLog.LogError` rather than throwing. The base also needs `System.Xml` and `System.Globalization`. At the same point I'm moving to the `Ionic.Zip` API (`ExtractExistingFileAction.OverwriteSilently`). I'm also replacing the hard-coded backslash in archive entry names with `Path.DirectorySeparatorChar`, so packaging works off Windows.

Edge cases to keep straight. The patcher must stay a no-op when the namespace manager lacks the prefix, because metadata files without sequencing data exist. A value that fails to parse still becomes 0 before the transform, as it does now. Metadata locations that resolve outside the temp directory must still be dropped, and a failure while resolving the path counts as outside.

Tests should pin down the observable package contents. A 1.2 package should get exactly one valid converter, of type `Scorm12ToScorm2004Converter`. After conversion the manifest namespace should be imscp_v1p1 and the metadata location preserved. The minNormalizedMeasure should read `0.6`. The resource href should be `esas2004.htm?sco=sco/page.htm`. The zip should contain the four xsd files, the wrapper and the SCO page. A matching test for a 2004 package should check the mastery score mapping back, `esas12.htm`, and the 1.2 xsd files. The log should have no errors in either direction.